In the hosted menu, the garage's mech equip screen does not work yet. Its slots need to show the weapons the selected mech carries. Clicking a slot should open the change-equipment screen for that slot, with its list of equipment rows and its depot and shop tabs. Equipping a free weapon from that list should then send the equip request. Without this, players in the host cannot see or change a mech's weapons at all.

`RegisterMenuParts` wires the menu prefabs the host loads. It already covers the loading background, the quest rows' reward buttons and the game mode popup's hint button. It has nothing for "UI/Screens/MechEquip" or "UI/Screens/ChangeEquipment". The equip screen's `_slots` array and the equipment screen's list view and tabs are probably left unset, so those screens cannot show or react to anything.

For the MechEquip prefab I'll set `_slots` on `EquipSlotsUIScreenPart` to two `UIWeaponEquipSlotController` parts. Each one's gameObject gets a handler for `OnSlotClick`. The test mech's balance gives it two weapon slot flags, so two slots match.

The slot needs to know which slot it is. `EquipSlotsUIScreenPart` will therefore assign `slotIdx = i` when it fills a visible slot. `OnSlotClick` then shows ChangeEquipment with a "Slot" parameter.

For ChangeEquipment, `WeaponEquipUIScreenPart` needs its `weaponListTabs.tabButtons` filled with two tabs, for depot and shop. It also needs an `equipmentsListView` whose config points `_prefabPath` at a built "UI/ListElements/EquipmentView" row, plus focus speed, fade distance, scale and max fade values. Because the row path is used both when building the row and in the config, it belongs in a single private constant.

The test should set up a garage where the first mech has a gun in slot 0 and a free rocket launcher, with balance data marking both as weapons. The equip reply is an empty file. The test opens MechEquip from the hangar and checks that the slots show the gun. Clicking the empty slot should list the rocket launcher, and equipping it should send the request.